Only the first instance of the event notification form in XRayOfficeCore.Logging gets its time format setting and its binding source for splash infos. Every later instance returns early, so it has no time format to use and no binding source to work with, and it can fail or misbehave when it shows notifications. Every instance should get both, so that every form displays notifications with the configured time format, defaulting to "HH:mm:ss". Only the first instance should remain the status form.

The constructor runs InitializeComponent and then checks s_isInstanciated. Any instance after the first returns at that point. The code that fetches _pstrDateFormat from SettingsManager under "errorlog/eventnotification/timeformat", hooks its ValueChanged event and creates _arrSplashInfos sits after that check. So later instances leave both fields null, and the existing comment even notes this. Any later use of those fields on such an instance probably dereferences null. I could guard every use with null checks, but that would leave later forms without a time format or a list, which is worse. The better move is to put these initializations before the early return and keep only the status-form setup after it: the display name and description on the "errorlog/eventnotification" setting element. The early-return comment then needs rewording.

Once every instance subscribes to ValueChanged on what is probably a shared settings property, each form stays reachable from that property and keeps getting callbacks after it closes. So Dispose must unsubscribe when disposing and _pstrDateFormat is not null. Removing a newly constructed delegate for the same method and target works, because delegate equality compares method and target. A test should create two instances and check that both have a non-null date format, defaulting to "HH:mm:ss", and a binding source. It should also check that after the second form is disposed, changing the setting no longer reaches that form's handler.